Stopping the service can corrupt the connection-time log. The polling thread keeps running while OnStop works, so a tick can write the XML file at the same moment, or save its own copy over what OnStop just wrote. OnStop also closes "the open connection" whenever the link is up, even when no connection start was recorded or the thread already closed that connection after a drop. This produces bogus or duplicate entries. Stopping should leave one consistent record: each connection closed exactly once, and the day's start info closed properly.

Right now OnStop loads a fresh XmlDocument, completes the current connection with inTime if ServiceUtil.IsNetLinked() is true, and calls WriteEndXml. Only after all that does it call _countThread.Abort(). Until then the polling loop is still live. It sleeps a second, opens the log, and may change and save its own in-memory copy of the document. That save can land after OnStop's and overwrite it, or the two can race on the same file. Two more faults sit in the data. After the thread records a drop through ChangeNetXml, inTime still holds the old start, so OnStop "completes" a connection that is already finished. And if no start was ever recorded, inTime is default(DateTime), yet OnStop still builds an item from it.

I want the thread fully stopped before OnStop touches the file, and stopped between ticks, not halfway through a write. So I'll add a private lock object that each tick holds around its whole using block. OnStop takes the same lock, calls Abort, then releases it and Joins. Abort while holding the lock means the thread gets the abort either while it sleeps or while it waits on the lock, never inside a write. The Join makes sure it is gone before the fresh document is loaded. A stop flag checked each loop would also work, but the thread can spend a long time in IsNetLinked, and Abort is already the existing mechanism, so I'm keeping it and moving it earlier.

For the state, I'll treat default(DateTime) as "no connection recorded". I'll reset inTime to it right after the drop is written, and make OnStop require both a live link and a non-default inTime. A test should cover three cases: a stop during an active tick must not lose OnStop's entries; a stop after a recorded drop must not close the item twice; a stop with the link up but no start recorded must add no connection item.